Several local variables in the game logic carry throwaway names that say nothing about what they hold: tmp for a parsed soundtrack value, for a board location and for a tile type, and _TmpLocations for the set of locations that have a tile on some board. The last one also looks like a field because of its underscore prefix. This makes the sound registration, free-slab computation and minimap drawing harder to read and review. I want these variables to have descriptive names, with no change in behaviour.

Right now, in the sound setup, each key is parsed with Enum.Parse into AudioPlayer.Soundtrack, ignoring case. The result goes into a variable called tmp. That variable is used both for the theme lookup, through its ToString, and for the cast passed to _sp.Register. Because tmp is used for both the effect and the music loops, a reader has to check each use to see that it is a soundtrack. Further down, the free-slab logic builds a union of tile locations over AllBoards in _TmpLocations. Then, for every cell in GameBoardSelected, it makes a TORRERIA.Location called tmp and adds it to _freeSlabs when no board has a tile there. The minimap drawing uses yet another tmp, this time a TileType that falls back to Undefined when the key is not in tilesDictionnary.

The problem is readability, not correctness. One name stands for three different types in a single file. _TmpLocations breaks the usual local naming and looks like a member field. I'll rename them by meaning: soundtrack for the parsed enum, tiledLocations for the union set, loc for the cell location, and tileType for the minimap type. The name tileType also matches the parameter name on the Tile constructors, which are being renamed from tity in the same effort. I'm considering a deeper cleanup, such as the generic Enum.TryParse, or dropping the Contains check before HashSet.Add, which is redundant because Add already ignores duplicates. I'll hold off on both. Each would change structure or control flow, which is outside a rename, and TryParse would change how the catch blocks trace unmatched keys.

The edge cases to keep are the existing behaviours. A key that doesn't match any Soundtrack still throws inside the try and gets traced and skipped. The lookup still uses the enum's own spelling through ToString, not the raw key. Locations still start at 1, via x+1 and y+1. A missing tile still draws the Undefined image. I have to make sure each new name doesn't clash with anything else in its scope. In the minimap loop, img and key already exist. In the free-slab loop, board and tile are taken, so loc is fine. I also need to replace every use of each renamed variable, so nothing refers to the old name.

Other files are getting the same treatment together with this one. Tile's constructor parameter becomes tileType. TilesDef methods return their expressions directly instead of through temporaries like imagedalle and ret. The player code drops a redundant cast. I probably still need to look for any other tmp-style locals in this file that I've missed.

There's no new behaviour to test. A build plus the existing runs should be enough. If I wanted a check, I'd confirm that the free-slab set for a fixed set of boards and the registered soundtrack mapping come out identical before and after the rename.